In the polyline-building branch, the local that collects node indices from the placed points has a generic, meaningless name (`list`). Readers have to trace its use to see what it holds. The variable should get a name that says what it holds, and the polyline constructed from it should behave exactly as it does now.

When `polygonIndex` is -1, the code walks `ThePointsList` from 0 up to and including `lastPlacedIndex`. It collects each entry's `NodeIndex` into a local `List<int>` called `list`. It then looks up the layer again from the current escode and passes that list to the `graphicspolyline` constructor along with the layer and style models. The name `list` only gives the type. A clearer name is `nodeIndices`, since it holds node indices that line up with the polyline points, as the comment above says.

This is purely a rename. I am not touching the loop bounds, the layer re-lookup, or what gets added to `LastSavedTemporaryElements` and `LastSavedTemporaryEscodeIndics`. The variable is local to this block, so only its declaration, the `Add` call and the constructor argument need updating. The same clean-up of vague locals like `text` is going on in the storage helpers. A test for this branch would only need to confirm that the polyline still receives the same node indices in the same order.